A few spots in the launcher code use a single-use local variable whose value is passed on at once: the protected session bytes in Auth, and the Updater instance in Client's install path. Tidy these into direct expressions so the code reads more compactly, with no change in behaviour.

In Auth, the token bytes go through ProtectedData.Protect into a local, protectedSecret, and that local is then passed to File.WriteAllBytes on the temp path. In Client, an Updater is built with the destination, r.files, the Range delegate, the token and progress, stored in updater, and run at once. Neither local is read again, so each can be folded into the expression that uses it. The same cleanup fits similar spots elsewhere, such as the cacheExists check and the Measure helper. I am not touching the try/finally, the clearing of secret, the temp-file cleanup, the File.Replace versus File.Move choice, or the IsInstalled check after Run.

The order of evaluation stays the same. Protect still runs before the write. If it throws, nothing is written, and the finally block still clears secret and deletes the temp file only if it exists. The Updater constructor still runs before Run, and any exception from either one still propagates as before. No new tests are needed. The existing session save/load and update tests should keep passing unchanged.